Saving a project while the program runs in trial mode writes a file the program cannot read back correctly. In trial mode MaxRow is smaller than the full limit. The save loops follow MaxRow, so the shape rows and the Mu, CL and CmbIndex entries come out shorter than the loader expects, and everything after them is read from the wrong lines. A saved project should have the same layout in every mode, so that files from trial and full mode both reload intact. Creating the temporary backup and restoring it should keep behaving as it does now.

The save routine writes the header, flg(1) and flg(2), then two blocks of strXYShape, one per coordinate column. It then writes Opt12 and blocks for strMu, strCL and CmbIndex, and after those AA1 and the rest. Every block is bounded by MaxRow, and the last three by MaxRow - 1. The loader reads these values at fixed offsets: 50 shape rows per column and 49 Mu, CL and CmbIndex entries. In full mode that probably matches MaxRow. In trial mode MaxRow drops below 50, as the new start test asserts, so every field after the first shape block is written at a shifted line and the loader misreads it.

I could instead make the loader follow MaxRow. But then a file would only load in the same mode it was saved in, and files saved earlier with the full layout would break. Fixing the writer to the loader's layout keeps one file format everywhere. So I bound the shape loops at 50 and the Mu, CL and CmbIndex loops at 49, and I rewrite the comment to say the file always holds these counts, even in trial mode. Rows at or past MaxRow are still written in trial mode, probably empty. That assumes strXYShape, strMu, strCL and CmbIndex are sized for at least 50 and 49 entries in both modes. I still need to check where they are dimensioned, because an undersized array would now throw during the save.

In the backup helper and the restore-on-failure path, I change the two CopyFile calls to call Microsoft.VisualBasic.FileIO.FileSystem directly instead of going through My.Computer.FileSystem. The arguments stay the same, and the My.Computer version forwards to that same method, so copying should behave as before. The DeleteFile of the backup stays as it is. The backup is still restored only when Filesave returns False, and it is deleted whether or not the save succeeded.

A test should save in trial mode and reload the file. It should check that the line count is the same as for a save in full mode, and that Opt12, AA1 and the fields after them come back with the values that were saved. A round trip in full mode should still work unchanged.